When a menu's COMMAND exits with a non-zero code, the error report can carry text left over from an earlier step in the same run, such as a failed IF_FILE check. That makes the message misleading. The reported error should describe only the failing command.

In ii_z_l, command() builds a ProcessStartInfo. On Windows it runs through "cmd /c", and otherwise through "/bin/sh -c" with single quotes escaped. It never resets err_s first. Any earlier operation that set err_s therefore leaks into what gets reported when the command fails. A probable example is an IF_FILE on a missing file, which ends up doing nothing because of NOP{}. So the message for "exit 3" could include stale text instead of being just "COMMAND{exit 3}". The cleanest fix is to clear err_s at the start of command(). That way each call reports only its own outcome. I don't want to patch the message where it is formatted. Whether other routines that set err_s need the same reset still needs a look.

For the test, I'll make the existing COMMAND{exit 3} case harder. First it will run IF_FILE on a NONE.TXT that doesn't exist, with NOP{} as the action. Then it will run COMMAND{exit 3}. The assertion still expects exactly "COMMAND{exit 3}". That pins down that no earlier error bleeds into the report.